The procedure procesoFixCAESAnteriores carries leftover duplication. After its update cursor runs, it marks the FEFactura cache as updated twice in a row. Its initialization sets AV29Pgmname more than once, and it keeps a command buffer and an insert counter that nothing appears to use. Clean these up so the procedure does each thing once. This makes it easier to read and keeps the cache invalidation and startup to one clear step each, with behavior unchanged.

Right now, after pr_default.execute(0, …) and close(0), the code calls dsDefault.SmartCacheProvider.SetUpdated("FEFactura") twice back to back. The second call does nothing beyond what the first already did. It only adds another cache-invalidation round trip. initialize() has the same problem: it assigns AV29Pgmname an empty string, then "procesoFixCAESAnteriores" just before the GeneXus formulas comment, then the same value again under that comment. I keep the last one, under the formulas comment, because that is the conventional place for it. It is also the value the procedure ends up with now, so the program name used for logging or messages stays the same.

The fields scmdbuf and GX_INS39 are declared, and scmdbuf is reset in initialize(). Neither looks read anywhere in the procedure. I should grep the whole class before dropping them, including the cursor definitions in procesofixcaesanteriores__default, and I want the project to still build cleanly afterward. The other initializations stay as they are, along with the DataStoreProvider setup and cursor buffers such as P006A3_*. A regression check should pin down that FEFactura is still flagged as updated once the update cursor runs. It should also confirm that AV29Pgmname still reads "procesoFixCAESAnteriores" after initialization, and that the CAE fix logic produces the same records as before.